On the company record form, several things go wrong. Choosing a bank from the combo should fill the entity and office boxes from the bank's code, but the calls that should cut the code down to its first and last four characters do not behave as string functions inside the form. A header with every required field filled in is still rejected, so the company can never be saved. Validating a tab also reloads the grid each time, before anything is saved. The form should fill the bank fields correctly, accept a complete header, and refresh the grid only after saving.

In the bank-account routine, the entity box is filled only when empty, using Left(banco, 4), and the office box always gets Right(banco, 4). This code runs inside a form class, so an unqualified Left or Right probably binds to the control's integer position properties, not to the VB string functions. That fails when compiled or when the line runs, and the bank fields are never filled. Writing Strings.Left and Strings.Right makes clear which one I mean, with no change in behaviour. I prefer that to a project-wide import alias, because only these two calls are affected.

ValidarCabecera sets its local vacio flag and builds CadCamposVacios, but nothing sets the function's own result to True on the success path. A VB Boolean function that is never assigned returns False, so a fully filled header reads as invalid. I set ValidarCabecera = True at the start of the Try and leave the existing empty-field checks to turn it False. Before relying on that, I still need to check that every failure branch, and the Catch, really assigns False. Otherwise a failure would now go through as True.

The four check-update helpers (ActualizarCheckDomicilio, ActualizarCheckContacto, ActualizarCheckLogo, and the bank one that ends by ticking chkempbanco_8) each end with RefrescarGrid(). So does the branch that inserts the matching EmpDireccion row when a billing address has no shipping address. These helpers run from the per-tab validation, before the save happens. Reloading the grid at that point probably moves the selection or changes the row being edited, and it shows data that is not yet final. I remove those calls rather than add guards, since the save path should be the one place that reloads the grid. I also rewrite the comment on the validation Select Case to say the grid is reloaded after the save. I still need to confirm that the save path actually calls RefrescarGrid. If it does not, the new shipping address and the changed default checks will not appear until the form is reopened.

Edge cases. The entity box is filled from the bank only when it is empty, so a value the user typed is kept. The office box is always overwritten from the bank. The inserted address row still doubles single quotes and always sets Predeterminado to 1. I am not touching that.

A test should open the company record from its table and work through several tabs. On the bank tab, choosing bank 1603 should fill txtempbanco_2 with "2100". A wrong check digit should be rejected with the bank-data message and a red box, and a correct one should be stored in EmpBanco as the default. A billing address should create the shipping address. The logo and accounting paths should be picked through their dialogs. An empty header should be rejected, and a filled one should be saved.